The upload status enum is being consolidated, and its members are getting consistent English names such as Successed, Failed, Wait and Uploading. Several call sites still use the old names, and this file still references UploadStatus.UploadSucc. The project no longer builds until every reference uses the new names and the stale `using` directives that now point at retired namespaces are dropped.

This file filters uploadGroup.UploadBaseFiles with last_try_status == UploadStatus.UploadSucc to collect result_qr values into info.qiniu_url_lst. The status enum is probably now defined with the member Successed, which another model already compares against. So UploadSucc has to become Successed. The meaning stays "upload succeeded": only entries that succeeded and have a non-blank result_qr still feed the URL dictionary, under the same lock. I am not adding an alias on the enum. That would leave two spellings alive, and the other files are converging on a single name anyway.

The `using Lib.Interface` directive goes, as it does in the sibling pages, so the file probably no longer needs that namespace. It still needs a check that nothing else here depended on it. Because `using Lib.Trans` remains, I shorten the fully qualified call to LocalCfgGetter.GetCfg_FileName. Behavior stays the same. The main thing to verify is that the project compiles and that a successful upload with a QR still lands in qiniu_url_lst.